The wizard page that checks the cluster group name and the agent name sets its length limits as local numbers typed inside each check: 63 for group names and for the agent's FQDN, and 15 for the short NetBIOS-style agent name. Other wizard pages repeat their own hard-coded limits for server names, domains, ports and paths. The limits should live in one shared place in the wizard's data, so every page agrees and a future change to a limit is made once. Today's accept, warn and reject behaviour must stay the same.

Right now `ValidateGroupName` declares `windows2003MaxStringLen = 63` and rejects the text, with an error icon and `Invalid_Group_Name`, when it is empty or longer than that. `ValidateAgentName` declares the same 63 and a `netBIOSMaxStringLen = 15`. It measures only the part before the first period, or the whole text if there is no period. Empty text or a segment longer than 63 gets an error. A segment of 16 to 63 characters gets a warning icon with `Invalid_Agent_Name`. Both methods redeclare the 63, and the server page in another file carries its own 15 and 255, so the same rule is spelled several ways and can drift.

I want to replace each local with a named constant on `ClusterConfigWizardData`. That class is shared by all pages and already reachable from them, so it beats a private constant per page, which would still leave the pages disagreeing. Group names and agent FQDN segments both use 63 today, but I am giving them separate constants, `Max_Cluster_Group_Name_Length` and `Max_Agent_FQDN_Length`, with `Max_Agent_Name_Length` for the short limit. That way one can change without quietly changing the other. The constants have to hold 63 and 15 so the comparisons behave as before. The strict `>` and the `<=` on the warning range stay as they are. The comment above the group check still spells out 1 to 63, so it must stay in step with the constant. The server-name, domain, port and var-dir checks on the other page move to constants in the same way.

Tests should pin down the boundaries. A 63-character group name passes and 64 fails, and an empty name fails. For agents, a 15-character first segment passes with no warning, 16 warns, 63 still warns and 64 errors. A long name with a short segment before the first period, such as "node1.corp.local", passes.